Receiving transfers on this form can duplicate entries. The unattended receive runs the duplicate check, the origin load and the save one after another, so an already-received number or a failed load still reaches the save. The manual search also loads a number that was already received at this branch, and F9 saves even while the Guardar button is disabled. The "cannot retrieve" warning also shows the message from the wrong object. Each number should be received only once per branch, nothing should be saved after a failed load, and the warning should explain the real failure.

Both unattended entry points, the constructor and the path that re-enables cmdBuscar and cmdGuardar, call EmulartxtNumeroTransferenciaKey_Down, EmulartxtOrigen_Validated and EmularcmdGuardar_Click in a row. The summary says this outright: a failing step raises an alert and the later steps still run. A number that was already received, or an origin lookup that found nothing, still goes on to the save. Manually, cmdBuscar_Click builds a new origin object and loads it with no check on whether this branch already has an entry for the number. The form's KeyDown handler sends F9 straight to cmdGuardar_Click, so the shortcut gets past the button's disabled state.

The emulation steps probably report only through alerts and give the caller no result, so the sequence has nothing to branch on. I don't want to rework all of them to return a status. I'll add a small query helper, ExisteEntrada, that counts rows in transferencias with the typed number, this.sSucursal and tipo 1. The code says tipo 2 is the outgoing side, so I take 1 to be the incoming side. Both unattended paths will run the load and save only when that count is zero.

To tell whether the load worked I'll look at txtNumeroTransferencia.Enabled afterwards. That assumes a successful load disables the number box. The failure branch only refocuses and selects the box, which is consistent with that, but I still need to confirm the success branch really disables it. The duplicate check in EmulartxtNumeroTransferenciaKey_Down probably already shows its own alert, so the unattended path only needs to stop there, not warn a second time. cmdBuscar_Click has no earlier check, so it gets its own error naming the number, then focuses the box and returns.

F9 will call cmdGuardar_Click only while cmdGuardar.Enabled is true, and the KeyDown summary will say so. Both "No se puede recuperar ninguna transferencia de salida" warnings append tTransfer.Message, but the lookup that failed belongs to tTransferOrigen. I'll switch both to tTransferOrigen.Message and fix the comment that describes the old behaviour. While I'm here, the localidades picker dialog and the report viewer opened with ShowDialog are never disposed, so I'll dispose each once it closes. The constructor's summary also needs to say that a known number or a failed load stops the later steps.

Some edge cases. The query uses pscConnection, which I believe is open by the time these paths run, though that still needs a look. An empty number simply counts zero, and the load then fails on its own. Parameter types have to match the columns: VarChar for the number, Char for sucursal, Int for tipo. The count is scoped to this branch, so the same number received at another branch does not block it here.

Tests should cover several cases. In the unattended flow, a number that already has a tipo 1 row for this sucursal must not load or save. A number with no outgoing transfer must show the warning with tTransferOrigen's message and must not save. A clean number must load and save exactly once. Manually, cmdBuscar on a known number must show the "Ya existe" error and keep the previous state. F9 with Guardar disabled must do nothing, and with it enabled must still save.